Following the README's start into VR直播's 热门直播 and choosing the TV channel item should open the THEATRE page and start playback. Today that path has no working end: THEATRE has no window registered to open, and the theatre scene's setup is not available in both starts. The TV item should reach the theatre and play, and a test should walk the same clicks so the path keeps working. The test should not depend on the date the stub programme list was recorded, because the channel only plays when a programme is on air.

The window manager's name table maps pages such as ALL_VIDEO, APPOINTMENT and LIVE_BROADCAST to their prefab names, but it has no entry for PageID.THEATRE. A request to open THEATRE probably finds nothing to load, so I need to map it to TheatreWindowEntry. What TheatreWindowEntry expects in its scene is the three head cameras, JalreLiaPlayer, GlobalSceneManager, and a sceneLoaded hook that builds TheatreWindow and its three video players when TheatreScene2th loads. Right now BuildLauncher creates these inline. The TheatreWindow prefab's content (six screen meshes, screen renderers, canvas, rate tips, detail menu and so on) is filled in a different part of StartScene, next to the app store details, so it is tied to that path.

I want a single theatre setup that both starts call, rather than copying the inline block into the other start. Building the prefab content when TheatreScene2th actually loads places it beside its only consumer. Two edge cases follow from that. The prefab is a loaded resource, so filling it twice would double its mesh list, and I only fill it when mediaPlayerMeshList is empty. The sceneLoaded handler must be registered once even if several scenes run the setup, so I unsubscribe before subscribing, which means the handler has to be a named method and not a lambda.

For the test, the channel's programme list is requested per day (700000402 plus a yyyyMMdd file), and a programme has to be on air for BtnShowTv to play. I copy stubs/Server/data into a temp directory and write today's file there, with one programme running from an hour ago to an hour ahead. That way the committed stubs stay untouched. This needs Serve to take an optional directory and StartTests.Root to be internal. A run close to midnight could cross the day after the file is written. That is unlikely, but worth keeping in mind.

The test walks from ToChannelPage through the channel window, the mascot menu, the jump list and the VR直播 cell's play button, then clicks the TV item and shows the tree. It should check two things: TheatreWindowEntry(Clone) appears in the shown tree, and the log contains "State Enter PlayingPlayState". Checking the log shows that playback actually started, not just that the window opened.